The service-documents Castle Windsor installer compiles directly against DocGenFixService. That class belongs with DocGenerator.Core because it runs the DocGenerator's view models. This ties the service-documents project to DocGenerator at build time, which it should not be. The installer also never registers the STI paths provider, so any component that depends on it fails to resolve. The container should still offer IDocGenFixService when a DocGenerator document needs it, without that compile-time tie, and it should also supply the STI paths provider.

Today the installer registers IDocGenFixService with ImplementedBy<DocGenFixService>(), which needs a compile-time reference to the concrete class. DocGenFixService drives DocGenerator's view models, so it belongs in DocGenerator.Core. Keeping the direct registration would make this assembly reference DocGenerator.Core, which is probably the wrong direction and may even close a cycle. The same installer also registers CertificateLanguageRetriever and the other document services but leaves out the STI paths provider, so anything that needs it cannot be resolved.

I'll keep the IDocGenFixService contract here and build the implementation through UsingFactoryMethod. It will find "DSMServiceDocuments.DocumentGeneration.V2.Impl.DocGenFixService, DocGenerator.Core" by name with Type.GetType(..., true) and create it with Activator.CreateInstance. Because the factory only runs on resolve, the container installs cleanly even in processes that never load DocGenerator.Core. A missing assembly fails loudly the first time a DocGenerator document needs the service. Windsor's default lifestyle is singleton, so the lookup happens once. There are trade-offs. The class must keep that exact namespace and assembly name, must have a public parameterless constructor, and gets no constructor injection. I need to check that it does not depend on injected services. The alternative, a plug-in installer inside DocGenerator.Core, would need every host to remember to run it, and the by-name lookup avoids that. I'll also register IStiPathsProvider with StiPathsProvider as a singleton. That needs the DSMServiceDocuments.DocumentGeneration using.

Elsewhere, the DocGenFixService source moves into DocGenerator.Core under the same namespace, and the project reference is probably dropped. A test should pin down three things. Resolving IDocGenFixService with DocGenerator.Core present yields that type. Installing the container without resolving it does not throw. IStiPathsProvider resolves to the same singleton on repeated resolves.